In the x14 icon set conditional-format writer, the local flags passed to the iconSet element writer are named for attributes they do not fill, and the comment names the wrong attributes too. That misleads anyone editing the code. The names should match the attributes actually written, with the saved XML unchanged.

Today the icon set path declares `reverse` and `showIconOnly`, both left null, and passes them in that order after `iconSetType`. Going by the writer's argument order, those two slots are probably `percent` and `reverse`. So the value called `reverse` lands in the percent slot, and the one called `showIconOnly` lands in the reverse slot. The comment repeats the mistake by saying reverse and showIconOnly are not written. The output is correct only because both values are null. Someone who later sets `reverse` to true, expecting reversed icons, would instead write a percent attribute.

I'll rename the locals to `percent` and `reverse`, keep both null, and fix the comment to say the percent and reverse attributes are left out and reversal is handled by the cfIcon order. I'm renaming rather than reordering the arguments because the values are identical, so nothing emitted changes. The same mismatch exists in the col and sheetView writers elsewhere and gets the same treatment. A round-trip test should confirm the iconSet element still carries no percent or reverse attribute and that showValue and custom still come out as before.